When an installer upgrade migrates an old MFCS settings file that points at a default SQL Server instance (empty instance, server name only), the restored SQL connection string should name the server alone and use integrated security. Otherwise the upgraded installation probably cannot reach its database.

An old settings file can look like this: SqlServerName holds "localhost" and SqlInstance is an empty element, which is how a default instance is written. When I deserialize it into MfcsSettings and call Restore against the engine variables, the SqlConnectionString that Restore writes probably joins the server and the instance with a backslash even when the instance is empty. That would give a data source such as "localhost\" that no server answers to. I still need to check exactly how Restore builds that string.

The fix I prefer is to add the instance part only when SqlInstance has a value. I also want to treat an instance that is only whitespace the same as an empty one, and handle null as well as the empty string. Trimming a trailing backslash afterwards would also work, but it hides the real cause. Whatever builds the string should probably stay on SqlConnectionStringBuilder, so that integrated security is still set. The test deserializes that exact XML and restores it through an EngineWrapper around a real BurnEngine.Engine. It then parses engine["SqlConnectionString"] and checks that DataSource is exactly "localhost" and that IntegratedSecurity is true.